Several test classes each carry their own private copy of the same small helpers: one reads the text of a label found by name, and one fetches the in-game texts of the current language. The copies even differ in naming. In ShopTests the label reader is Label and the texts accessor is Text, while in MenuTests the label reader is called Text. Capturing console output during an action is written inline in one place. The helpers should be shared by all the tests, with consistent names, so that new tests can use them without copying code again.

ShopTests defines a static Label(name) that finds the object through Host.Find and returns its UILabel text. It also defines a static Text property that returns LocalizationManager.Instance.TextInGame. The shop assertions compare dialog strings against Text.do_you_buy, Text.not_enough_money, Text.limit_weapon and Text.already_max_level. MenuTests has the same pair with the names swapped around: Text is the label reader and Texts is the localization accessor. ProfileTests and RunTests each carry their own label reader as well. The duplication is the problem, and the clashing names make each test file read differently.

All these classes already derive from GameTest, which holds Host and helpers such as OpenMenu. That makes it the natural home for shared helpers. I'll add protected static Label(string) and a Texts property there, and delete the per-class copies. Label is the better name for the reader because "Text" also sounds like the localization table. Texts matches how MenuTests already refers to the language strings. The alternative is a separate static helper class, but then every call would need a qualifier, and the tests already rely on inherited members from GameTest. While I'm in the base class I'll also lift the console-capture pattern from RunTests into a protected Output(Action). It swaps Console.Out for a StringWriter, restores the old writer in a finally block, and returns what was written. SoundAndHelperTests currently calls something named Sounds for the same job, and it can use Output instead.

In this file the only edits are dropping the two members and renaming the four Text.x references to Texts.x. Label calls keep the same name and signature, so they compile against the inherited version unchanged. MenuTests needs its Text(...) calls, including the method-group uses inside Select, switched to Label. ProfileTests also needs its Text(...) calls switched to Label, and RunTests loses its own Label. I should check whether the Sounds helper used by SoundAndHelperTests is defined somewhere it is no longer needed, probably in InRunTest, and remove it if so. Any other test class that keeps a private Label or Texts would only hide the inherited member and trigger a compiler warning, so those copies should be removed too.

Behaviour must not change. The existing assertions on label texts and localized messages are the test here, and they should pass exactly as before.